This file's helpers `GetScreenToWorldPos` and `GetWorldPos` carry redundant temporaries: a local that only holds a return value, and a copy of the `pZ` parameter. Sibling files have the same clutter. Tidy it away without changing any behaviour, so the helpers read more directly.

Right now `GetScreenToWorldPos` stores the result of `pTargetCamera.ScreenToWorldPoint(pScreenPos)` in `tWorldPoint` and then returns it. `GetWorldPos` copies `pZ` into `tZ` and uses `tZ` once, to compute `intersectDepth` from the ray's origin and direction. Neither temporary does anything. The `ScreenToWorldPoint` result can be returned directly, and `pZ` can go straight into the depth formula. I'm keeping the math and the comments as they are. That includes the note that a ray with a z direction of 0 divides by zero. Guarding against that would be a behaviour change, which doesn't belong in a cleanup.

Other files have the same kind of leftovers. One has an identical `GetScreenToWorldPos` temp, one stores an `Instantiate` result it never reads, and one has an unused `pMapKey`. I'll clean those up alongside this. No new test is needed. If anything, a check should confirm that `GetWorldPos` still returns the same point for a known camera, screen position and depth.